The schedule screen can misbehave when the user leaves it while a load is still running. If the fragment is paused during the initial role setup, a load can still start after the screen is gone. A late landscape fetch wipes the grid even though it is about to give up. Pausing before any load has begun can crash. Loads should stop cleanly once the screen is left, and a stale load should never touch the visible page.

Right now the load path awaits TrySetInitialRoleAsync and then always creates a fresh _cancellationTokenSource and starts building the page. If OnPause ran during that await, nobody will cancel the new source, so a load runs for a screen that is no longer resumed. OnPause also calls _cancellationTokenSource.Cancel() with no null check, so pausing before any source has been created probably throws. I'll return early when IsResumed is false after the role await, and use a null-conditional cancel in OnPause.

Both builders read the field _cancellationTokenSource.IsCancellationRequested after their fetch, instead of the token they were handed. That is the real cause of stale behaviour. If a newer load has replaced the field, the older build sees the new, uncancelled source and carries on with outdated data. Checking the local token ties each build to its own source. In BuildLandscapePage the order is also wrong. RemoveAllViews on mHorizontalContainer runs before the cancellation check, so a cancelled load still clears the grid and leaves the page blank. I'll check first and clear only when the build will redraw. The comment then needs rewording, because it currently claims the clear happens before the cancellation check. BuildPortraitPage only needs the switch to the token.

Tests should pin down four things. A pause before any load must not throw. A pause during the role await must keep a build from starting. A build cancelled after its fetch must leave the existing grid children in place. A superseded load must not draw even when a newer source is live.